Roll estimates waste carpet when a room is wider than the roll. For a 6 m × 5 m room and a 4 m roll, the leftover 1 m strip is cut as a second full-length 6 m piece, which costs a whole 6.1 m of roll. The estimator should fill that strip with shorter pieces joined by T seams, within the default seam limit, so quoted roll length and usage drop.

Today the test expects two cuts: a 4 m wide one and a 1 m wide one, each 6 m long plus the 100 mm cut margin. That gives one 6 m seam, 12200 mm of roll and a usage of 12200 × 4000. The 1 m strip ties up the full 4 m roll width for 6.1 m, so 3 m of that width is waste. Once the strip is filled with T-seamed pieces, the most seams allowed by default is two. That makes three 2 m pieces, 1 m wide, which sit side by side across the roll and come from 2.1 m of roll. The total is 6.1 + 2.1 = 8.2 m of roll and four cuts. The seam length is the 6 m seam plus two 1 m seams, 8000 mm.

Using the full seam allowance gives the least roll here. One T seam would need two 3 m pieces and 3.1 m of roll. I also rename the test to describe the new layout. The test should pin down the cut count, seam length, linear length and usage. Usage is still length times the 4000 mm width. The route splitting in the geometry code also changes in this work, and the strip cuts probably depend on it, so it still needs a look.